The field upgrade handlers check each stat's current level against its maximum by reading the level array with hard-coded positions, 2 for critical rate and 3 for speed. If the field enum is reordered or extended, these checks silently read another stat's level. The result is wrongly blocked upgrades or levels pushed past their cap. Each check should always read the level of the stat it is about.

In OnClick_Upgrade_Critical_Rate and Confirm_Upgrade_Speed, the guard compares DEF_UPGRADE.MAX_FIELD_LEVEL(DEF_UPGRADE.FIELD.X) with DEF.UPGRADE_LEVEL_FIELD[n], where n is a literal. The max-level side is keyed by the enum, but the current-level side relies on the literal matching that enum member's position. Nothing ties the two together. Right now 2 and 3 are probably correct, but a reordered or extended FIELD enum would make the max-level check read the wrong slot. Critical rate or speed could then exceed its cap or refuse a valid upgrade. The comment on the confirm method says the check exists to stop speed passing its cap, so reading the wrong slot defeats its purpose.

The fix is to index with (int)DEF_UPGRADE.FIELD.CRITICAL_RATE and (int)DEF_UPGRADE.FIELD.SPEED. Then both sides of each comparison come from the same enum value. I'm keeping the cast inline rather than adding a helper, so each fix stays a one-line change. Other upgrade handlers in this class and elsewhere probably use the same literal pattern and still need a look. A test should confirm that once the stored level for critical rate or speed equals its max, the matching handler plays no touch sound and does no upgrade, and that one level below max still proceeds.